When a DXF block is inserted mirrored, for example with an X scale of −1, the circles and arcs inside it come in wrong. Their geometry should be mirrored the same way the lines are. A circle should keep a positive radius of the right size, and an arc should be reflected: a 0–90° arc in a mirrored insert should come out as 90–180°. Drawings with mirrored blocks are common, so these cases need to import correctly.

I think the DXF import in DxfIceAktarici.Ayikla probably carries circles and arcs through an INSERT by multiplying the radius by the X scale and adding the insert rotation to the start and end angles. With a scale of −1, that likely gives a negative radius, or an arc that is still drawn counter-clockwise over the original 0–90° span instead of its mirror image. Lines and polylines need only a transformed point, so they are probably fine. Circles and arcs also depend on a length and on the direction of their angles.

My fix is to scale the radius by the absolute scale factor and transform the centre as a point. When the insert's scale has a negative determinant, I mirror the angles and swap start and end, so the arc keeps its counter-clockwise meaning. With a −1 X scale, 0–90° becomes 180−90 to 180−0, which is 90–180°. I also need to check a few other cases. Mirroring only in Y, and rotation combined with a mirror, should follow the same rule. Both scales negative is a 180° rotation and not a mirror. Non-uniform scales would really need an ellipse, so that stays outside this work. The test writes a small DXF with block B that holds a circle of radius 2 and a 0–90° arc, inserted at (10,0) with code 41 set to −1. It asserts the circle summary "Daire 0 10;0 r2" and arc angles of 90 and 180, rounded to six decimals.